The BRADEMEX register and bit-flag enums carry entries nothing uses: unused Modbus register addresses, an RS-485 output bit, and most of the channel-mask quantities. There is also an unneeded `using System;`. The summary for `IOmode` says a cleared bit turns a feature on, which is wrong for the Current bits. Trim the enums to what is actually used and make the documentation describe the mask correctly, so readers are not misled.

Right now `CTRL_PROFILE_MODBUS` lists model name, serial number, firmware checksum and other addresses. `IOmode` includes `RS485Off = 0x8000`. `Quantity` enumerates every channel bit from temperature up to `co2_honeywell`, alongside `senseair_abc_period`. I believe `UNIT_MODEL_NAME`, `UNIT_SERIAL_NO`, `UNIT_FW_CHECKSUM`, `RS485Off` and all of `Quantity` except `senseair_abc_period` have no references. I still need to search the whole project to confirm that, including casts from raw integers and `Enum.GetValues`/`ToString` calls that would change output if members disappeared. Nothing in the file seems to need `System`, so the using can go, but I'll check that it still compiles. Removing members leaves the remaining values unchanged because every member has an explicit value.

The `IOmode` summary is actually inaccurate, not just terse. The "cleared bit turns it on" rule fits Output*Off, `iaqOC2` and `TemperatureC2F`, but for the Current bits the logic is the other way round: a set bit makes the output a current output. I'll spell out both cases in the summary rather than rename the members, because renaming would ripple into callers. The `Quantity` summary about bits 0..5 describes the mask layout, so I'll leave it even though those members go. A test is probably not needed beyond a build, but a check that the kept members still have the same numeric values (for example `senseair_abc_period` = 0x0200, `Output2Current` = 0x0008) would catch accidental renumbering.